In the personal details form, the name-split dialog for the spouse often shows stale or blank parts. The self and spouse paths share the same "already split" and "name changed" state. Opening the self dialog can stop the spouse parts from being rebuilt from the spouse text box, and the reverse is also true. Changing the spouse's name text does not cause its parts to be regenerated. Separately, when saving the client name fails, the update is rolled back with no message, so the user never learns the save did not happen. Both should be fixed.

Right now the name-split dialog regenerates parts only when `!boolNameChanged || boolPersonalNameChanged` holds. Both flags are shared across the self and spouse paths. Once either dialog has been opened, `boolNameChanged` is true. After that, the spouse parts are rebuilt only if the personal name flag is set, and that flag is about the client's own name, not the spouse's. After a confirmed dialog, `boolPersonalNameChanged` is also cleared no matter which person was edited. So confirming the spouse dialog can swallow a pending regeneration of the self parts, and editing `txt_surnamespouse` never triggers a fresh split.

Rather than add a second pair of boolean flags that would have to be set from wherever the spouse text changes, I want the spouse path to remember the trimmed spouse text its parts were last taken from, in a new field `strSplitSpouseName`. The parts are regenerated whenever the current trimmed text differs from it. That needs no change handler, and it naturally covers the first opening because the field starts null. I update the field both after regenerating and after a confirmed spouse dialog, so confirmed edits survive reopening while the text is unchanged. The existing flag logic then applies only when `boolSelf` is true, and `boolPersonalNameChanged` is cleared only on the self path. One edge case: an empty spouse text box still differs from null on first open, so it gets split once, which is fine. Changes that only touch leading or trailing whitespace are ignored because of the trim.

In the update routine, the catch block currently calls `trans.Rollback()` and `cmUpdate.Dispose()` unconditionally and shows nothing. If the failure happens before the transaction or command exists, that cleanup would probably throw inside the catch. I guard both with null checks, keep closing `cnUpdate`, and report the exception through `RelateMessage.ShowException` before returning false. Callers that already show their own message after a false return could now produce two messages, so that still needs a look.

Tests should cover several cases. Opening self then spouse still splits the spouse text. Changing the spouse text and reopening shows new parts. Reopening without a change keeps the confirmed edits. Confirming the spouse dialog leaves a pending self regeneration intact. A forced update failure shows the message and returns false without an extra exception.